The entrust order form cannot properly redisplay a saved or opened bill. Lookup boxes such as supplier, department and currency need both their names and their ids back, and each line needs its material, unit and BOM. The chosen purchase style is also lost on save. After F6 loads the supplier's price list, the grid total row is not refreshed, and its recalculation lock can stay on for any key pressed on the form. I want a reopened bill to look exactly as it was saved, purchase style included, and totals to stay correct after F6.

The form builds a new bill from the controls, but it has no routine that turns a stored bill back into a filled form. When the form saves, the head fields go into BillNew.omodel one by one. HSSID, HSSDate, HSupID, HCurID and HExRate are all copied, but HPSStyleID is not. Whatever purchase style the user picks in txtHPSStyleID is therefore dropped. I add one line to read it from the control's Tag, like its neighbours.

For display, I reload BillOld by its HInterID. If that fails, I show "单据未找到！" with the returned info and stop. If it succeeds, I clear the form and fill it again. The names come from the list view h_v_IF_EntrustOrderBillList, queried by hmainid. That view has one row per line and already carries 供应商, 部门, 业务员, 主管, 结算方式, 采购方式, 币别 and each line's 物料清单. Looking up each base table separately would mean several more queries, and the view gives the same labels the bill list shows. The order of assignments matters. The TextChanged handlers on the lookup boxes reset Tag to "0", so every Text is set before its Tag, and the Tags come from the model ids rather than from the view. The currency is set before the exchange rate, and the rate becomes read-only when the currency text is 人民币. The bill number is disabled, and Sub_OperStatus runs at the end so the toolbar matches BillStatus.

There are edge cases in the header. If RunProcReturn returns null, I fall back to an empty table. If the view has no row, the name boxes stay blank but the Tags are still set from the model, so saving again keeps the ids.

For the lines, I lock oSumGrid while filling and unlock it afterwards. I then call SetSumGrid once, so the total is computed once instead of on every cell write. I add a row whenever the index passes Rows.Count - 10, which keeps spare empty rows below the data. For each line, material and unit names come from ClsIF_Material_View and ClsIF_Unit_View by id. The BOM name comes from the view rows where hsubid equals the entry id. If the view has no matching row, the BOM text stays empty, while HBomIDCol still holds the id.

The F6 handler sets Changelock at the very top of the KeyDown handler, so the lock is set for every key. In the F6 path nothing turns it back off, so later edits probably stop updating the sum row. I move the lock so it wraps only the loop that fills the price list. After the loop I release it and call SetSumGrid, so the totals reflect the loaded rows. The early returns on an empty or null result now happen before the lock is set, so they no longer leave it on.

I also pull report setup into a small helper. It creates the GridppReport, loads the template from the given path, and hooks BeforePostRecord and FetchRecord to the existing handlers. That lets print and preview share the same setup. Those callers still need a look so they use it.

Tests should check several things. Saving with a purchase style and reopening keeps both the name and the id. Every lookup Tag survives the reload rather than ending as "0". Each line shows its own BOM name. A bill with more lines than the grid's initial rows loads completely. After F6, the total row matches the loaded lines, and later edits still update it.